The paged queries in the data-access layer do not behave as documented. Whatever sort order a caller passes gets overridden by the default newest-first ordering. The field list a caller asks for is also ignored, so full documents are always returned. Callers' sorting and projection should both take effect.

Each FindAsPage overload builds a SortByDocument that starts with "_id" descending. When orderby is non-empty, it appends the caller's keys after that. Because _id is added first, it stays the primary key, and because it is unique every key after it is dead weight. The caller's ordering never changes the result. The query-document overload also passes null in place of fields to dal.FindAsPage, so projection is silently dropped. Other entity DAL classes show the same pattern, and some omit the argument entirely, so I need to fix all of them the same way.

I'll keep _id descending as the default but drop it whenever orderby has entries, so caller keys replace it rather than trail it. The alternative is appending _id after the caller keys as a tiebreaker. That would keep paging stable but changes semantics beyond what's asked, so I'm not doing it. An empty or null orderby must still give _id descending. The other half of the fix is forwarding fields. A test should check that ordering by a non-_id field actually reorders the results, and that a projection limits which fields are returned.